Several methods turn connection and timeout failures into a COMException whose text is the exception type name followed by a fixed notice that the inactivity time has been exceeded and the user must log in again. That notice lives in a field called `Message`, which inside catch blocks reads like the caught exception's own message. Maintainers misread what the error will say. Please give the field a name that says it holds the inactivity notice. The text that COM callers receive must stay exactly the same, including the spacing between the type name and the notice.

Right now the class has an instance field `Message`. Its summary says it holds the fixed text that is appended to the exception type name when a call fails on a timeout or a dropped connection and is not retried. The text is "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods in this file catch `TimeoutException`, and several also catch `CommunicationException`. Each of those handlers throws a new `COMException` built from `e.GetType().FullName` plus that field. In the first group of methods the two are joined directly. In the later group they are joined with two spaces between them.

The trouble is only the name. In a catch block such as `catch (TimeoutException e)`, an expression like `e.GetType().FullName + Message` looks as if it could be the exception's message, or as if someone meant to write `e.Message` and forgot the `e.`. It is neither. It is a constant user-facing notice about session inactivity. The summary comment explains this, but a reader only sees it by going to the declaration. The bare identifier also sits close to `Exception.Message`, which every handler here has in scope through `e`. That makes the code harder to review than it needs to be.

I will rename the field to `MensajeInactividad`. That matches the Spanish used elsewhere in the file, such as the "Falla de Tiempo de Espera" comments and the `Atributos` region, and it states what the text is. I considered changing the handlers to use `e.Message` instead, since the current code almost reads that way. That would change the text COM clients see, and callers on the other side may show or match this notice, so it is out of scope. I am also keeping the declaration as it is apart from the name: same type, same initial value, same implicit accessibility, and the same summary comment. The change stays a pure rename with no change in behavior.

The main risk is missing a use. The field appears in every timeout and communication handler across the class. This includes the `TimeoutException` handler in the method whose comment says the delta may already have been applied on the server. It also includes the handlers that add the two-space separator. Every one has to move to the new name, or the build breaks. Because the field has no access modifier it is private, so code outside the class cannot refer to it. I still need to check whether the class is declared partial across other files. I must also leave alone any real uses of `e.Message`, which probably exist in the generic `catch (Exception e)` blocks. A blind search-and-replace on "Message" would damage those, so the rename has to target this field only.

The separators are an easy thing to change by accident. I will keep the direct join where it exists now and the two spaces where they exist now. I will not make them consistent as part of this change, because the resulting text is what callers observe.

A test should pin down the exact text for both paths, for one method from each group. When a `TimeoutException` is raised, the resulting `COMException` message should be "System.TimeoutException" followed directly by the notice in the first group, and followed by two spaces and then the notice in the second group. The same check applies to `CommunicationException`, using its full type name. Those assertions confirm the rename leaves the thrown text unchanged.